The data-access code sets the stored-procedure operation mode for user access rights with the bare literals 1 and 2. Readers have to guess which number means insert and which means edit, and that guess can go wrong. The insert and update paths for user access rights should state the operation mode by name, as the other contract classes should as well.

Today both user access rights methods build a Hashtable and call Insert_UserAccessRights through ExecuteProcudereWithParams. The only difference between them that matters to the procedure is clsParameters.DataopMode, which is 1 on the insert path and 2 on the update path. The same magic numbers show up in other contract classes, including the study product, product batch and period code. I want one named source of truth, Utilities.DataObjOpenSaveModeEnum, with InsertMode and EditMode. I prefer reusing that enum over adding local constants to each class. I need to check that InsertMode is 1 and EditMode is 2, because the procedure still expects those numbers.

The subtle point is what actually goes into the Hashtable. It will now hold an enum value, not a boxed int. ExecuteProcudereWithParams needs a look to confirm it passes that value to SQL as its integer value and not as the name, for example through ToString. A test should call both methods and confirm that the procedure receives 1 for insert and 2 for edit. The modify-by, modify-on and status fields stay as they are.